The btp_IsAssignable entry points for the drawing wrapper types (Bitmap, Color, Font, GraphicsPath, Matrix, Pen, PointF, Rectangle, RectangleF, SizeF, Size, Brush) have no exception handling. If the instance lookup throws, the exception escapes across the native boundary. It is not reported to the host, and the caller gets no usable result code. These checks should behave like the other generated entry points. A failed lookup should be reported and signalled with -1. An interrupt should yield -1 without a report. A normal check should still return 1 for a match and 0 otherwise.

Every btp_IsAssignable in this file is a single expression. It calls GenericMarshaler.ToNotNullInstance on an IntPtr, or ToDualGensNotNullInstance on a VariantArg pointer, tests the result against the target type, and returns 1 or 0. Nothing surrounds that call. Any exception from the conversion, whether from a null or invalid handle, an interrupt, or anything else, propagates out of a method that the native side calls directly. That is the gap. The native caller expects an int code, and the managed exception never reaches ExchangeHost, so no error is recorded for the Python side to raise.

The signal for the interrupt case is PyInterruptContextException. I take it to mean the host has already noted the interrupt, so reporting it again through ExchangeHost would be wrong. That case should just return -1. Every other exception goes to ExchangeHost.ReportException and then returns -1. Zero is not an option for failures because it already means "not assignable". Reusing it would make a real failure look like an ordinary type mismatch and quietly steer overload resolution the wrong way.

I am wrapping each method body in its own try with those two catch clauses, ordered from specific to general. A shared helper that takes a delegate would cut the repetition, but it adds an allocation or an indirection on a path hit during every overload check. It would also differ in shape from the sibling generated classes. Those sibling classes include the PointF[] array wrapper, the HolePunchOption[] and IPageMediaSizeItem[]/IPageMediaTypeItem[] arrays, and the Aspose.Page.Drawing and XpsMetadata wrappers, and they are all getting the same inline try/catch. Matching them keeps the generated surface uniform. The unsafe VariantArg* overloads need no special care, because try/catch is fine inside an unsafe method.

I am leaving the other methods in these classes alone, such as the FromInstance converters with their callback-slot fallbacks. Some of the sibling files carry comments that describe the old missing try block, and those comments have to be updated so they don't contradict the new behaviour. Any other wrapper file still lacking this handling probably needs the same treatment for consistency, and I should check the rest of the project for it. The native callers also need a look. They must treat -1 as "error already set" rather than as truthy, because a caller that only tests for non-zero would read -1 as a match. That part of the contract matters most, and I can't confirm it from these methods alone.

On edge cases, the happy path is unchanged: 1 for a match and 0 otherwise. The pattern test itself can't throw, so the only source of exceptions is the marshaler call. Value types such as Color, PointF, Rectangle, RectangleF, Size and SizeF go through the dual-gens path, which may box, and that behaviour stays inside the try.

Tests should cover four cases. A matching instance returns 1. A non-matching instance returns 0. A handle that makes the lookup throw a general exception returns -1 and leaves exactly one report with ExchangeHost. A PyInterruptContextException returns -1 and produces no report. It is worth running these against both an IntPtr-based wrapper such as Pen and a VariantArg-based one such as Color, since they use different marshaler entry points.